Two skew members whose plan views cross but which pass at different heights are reported as connected by the unconnected-models check. They should count as two separate models, because a false connection hides members that are actually floating apart from the rest of the structure.

In the validation tools, when two segments are tested for a crossing, segment2 is moved into a local frame built on segment1's axis. The result then comes from IntersectXY on the two local segments. That only compares the local XY projection. If segment2 crosses segment1 in that projection but sits well above or below it at the crossing, it is still counted as an intersection. So members like the test pair are merged into one model: member 2 runs from z -500 to 1500 and is 500 above member 1 where they cross in plan.

I plan to keep the existing IntersectXY path and add a check in front of it. I run DSegment3d.IntersectXY on the local segments, and if it finds a crossing, I look at the local Z of the point on segment2. If that Z exceeds m_tolerance times segment1.Length, I return false. Scaling the tolerance by length keeps it consistent with the local frame. Math.Abs needs a using for System. The new test builds the skew pair and asserts that UnconnectedModelsCalculator reports exactly two models.